The field on ChoreographyHub that holds the DeleteSelectedCuesCommand is named `grid`. That name says nothing about deleting cues, so anyone reading the menu binding in MainForm or the cue updates in the hub is misled. The field should have a name that matches what the command does. Behaviour should stay exactly the same.

Today ChoreographyHub declares `public readonly DeleteSelectedCuesCommand grid`. It builds it from editorHost, pushes the current cues into it with SetCues along with the other commands, and MainForm binds it to `gridItem` through the session's ShortcutDispatcher. The type and what it does are fine. The problem is only the name, which suggests a grid or snapping feature rather than deleting the selected cues. The fix is to rename the field to `deleteCommand`, matching how `changeEffectCommand` already reads, and update every reference: the declaration, the constructor assignment, the SetCues call in the hub, and the Bind call in MainForm.

I'm deliberately leaving the menu item variable `gridItem` and the other oddly named fields like `overlay` and `export` alone, so the change stays focused. Since the field is public, I still need to search the project for any other use of `choreographyHub.grid`. No new test is needed beyond a build, plus checking that the delete shortcut and menu item still remove the selected cues.